The loop that builds the update command's parameters for the TableUcty adapter is hard to read and maintain. Each provider branch (OleDb, Odbc, SqlClient) repeats the same long expression to strip "%" from the column name and look up the column, several times per call. That makes the three branches hard to compare and easy to get out of sync when one is edited. I want the loop cleaned up so each parameter's name, type, size and source column come visibly from one cleaned column name. Behaviour must stay exactly the same for all three providers.

Right now, for each entry in OldColumnsNames the loop calls ToString().Replace("%", "") once for the "ID" check. Each provider case then repeats that call three more times: once to index TableUcty.Columns for the DataType, once to index it again for MaxLength, and once more as the source column argument to Parameters.Add. The same string work and column lookup are spelled out nine times across the oledb, odbc and sqlclient branches. That is why the lines are hard to read and why a fix to one branch could easily miss the others.

I'll compute the cleaned name once into a local columnName and use it for the ID comparison. Inside the non-ID branch I'll fetch the DataColumn from TableUcty.Columns once and pass its DataType and MaxLength, along with columnName, to each provider's Parameters.Add. I could pull the whole Parameters.Add call out into a helper over a common command type. But the three branches call different type-mapping functions (GetOleDbTypeFromSystemType, GetOdbcTypeFromSystemType, GetSqlDbTypeFromSystemType) and cast to different command classes. A smaller local cleanup keeps the switch as it is and touches nothing else. The parameter names ("p" plus i), the count increment and the switch on DbType.ToLower() stay the same.

Edge cases stay the same. The column lookup now happens before the switch, so it also runs for a DbType that matches no case. Indexing a DataColumnCollection by a name it doesn't have returns null rather than throwing, so that extra lookup is harmless. A missing column would still throw when DataType is read in a matching branch, as before. A test should check that, for a column list containing ID, a name with "%" and a normal name, the update command gets the same parameter names, types, sizes and source columns as before, for each provider, with ID skipped.